The mono branches of the PCM conversion routines declare a `short val` before the sample loop, assign it on each pass, and then add it to `pcm`. This temporary adds nothing and makes the loops harder to read than the conversions they carry out. I want these mono paths simplified so that each converted sample goes straight into the list. Output must not change for any bit depth.

In the mono branch of each converter (16-bit, 24-bit, 32-bit and 8-bit), the code walks a pointer from `b` to `End`. It computes one sample, stores it in `val`, and then calls `pcm.Add(val)`. The conversions are: `*start` for shorts; `start->GetVal() >> 8` cast to short for `Int24`; `*start >> 16` cast to short for ints; and `(*start - 128) << 8` cast to short for bytes. `val` is initialised to 0, overwritten before each use, and never read outside the loop, so it is dead weight. I'll pass each expression straight to `pcm.Add`, keeping the existing casts and shifts exactly as they are so the arithmetic and its truncation stay the same. The comments about taking the top 16 bits and centring on 128 stay next to the expressions they describe.

I'm leaving the stereo branches alone. They probably need intermediate values to combine channels, and they are outside this cleanup. The same 16-bit mono pattern appears in a similar converter in the `Hidden` namespace, and I'll apply the identical simplification there. A small helper that returns the base64 result directly instead of through a local gets the same treatment. A test should feed known mono buffers at each bit depth through these converters and check that the resulting `pcm` lists are identical before and after. It should include boundary samples such as 0 and 255 for bytes and negative values for the wider formats.